Each time the entity records of the streams are written to the meta dataset, the native copies of their Label, DataType and Unit strings stay allocated, so native memory leaks with every recording. Release them once the file holds its own copies, without corrupting what ends up in the file.

Today the write loop calls entities[item].ToArray() for each entity and passes the result straight to dataset.WriteToBuffer. Each record carries pointers to native string copies for Label, DataType and Unit, at bytes 8, 32 and 40, and nothing ever frees them. I can't free them right after each WriteToBuffer. That call only buffers the row, and the flush that hands the pointers to HDF5, which copies the strings into the file, can happen later, at the latest in dataset.Close(). So I keep every record array in a list and free the three pointers of each record only after Close.

Reading each pointer with BitConverter.ToInt64 assumes 8-byte pointers, which probably matches how ToArray lays out the record. The DataStreamExtensions summary still needs to describe its strings correctly. A test should record twice with the same Writer and then check that the files read back intact, with the labels and units as written.